The effect helper kits carry opaque numbered names such as W15, W15Fx, W15Anim, W14Fx and Kit04. These say nothing about which character set they serve, so readers have to dig to find the right helper. Give them descriptive names, with no change in behaviour.

BakugoHowitzerFx derives from W15Anim. At landing it calls W15.Boom for the blast and W15Fx.Ring for the ground ring, alongside the shared Fx helpers. The numbering gives no hint of what the kit is for. The same kit backs the Todoroki and Brook effects, so it probably belongs to the Law-themed set. I'm renaming it to LawKit, LawKitFx and LawKitAnim. In the same pass, Kit04 becomes ToshiroKit and the W14 family becomes OnePiece*.

This is a pure rename, so the calls keep their arguments exactly. The Boom strength of 5 and the ring radius, width and time stay as they are, and so does the order of boom, blast, ring, shake and sound. I'm renaming rather than adding aliases, because keeping two names for one type is exactly the confusion I'm removing. Every subclass and call site across the project has to move together, including LawKit.Npc in the Brook effects.

A clean build is the real test: no remaining W15 or Kit04 references. A quick in-game check that the howitzer still booms and rings once at landing is also worth doing.